On touch screens, holding a finger down in the test scene makes the finger guide flicker between hidden and shown every frame and skip through steps rapidly. A single tap should toggle the finger once and advance one step, the same as a mouse click.

In Check, both branches fire on Input.touchCount>0. That condition is true on every frame a finger rests on the screen. So a held touch calls Hide and Show on alternate frames and calls finger.NextStep once per frame. The mouse paths use GetMouseButtonDown, which is true only on the frame of the press, so the two inputs behave differently. The fix is to make touch edge-triggered too. I'll require Input.GetTouch(0).phase == TouchPhase.Began alongside the touchCount check. The count check has to come first so GetTouch(0) is never called when there is no touch.

I'm keeping the behaviour where one touch drives both the toggle and NextStep. On a touch screen a single tap now toggles the finger and steps on, and I'll update the comments to say so. Only the first touch is looked at. A second finger landing while the first is held won't register, which seems fine for a test scene. To check this on a device, a held finger should cause exactly one toggle and one step on the frame it lands, and nothing more until the next tap.